The owner window reacts to a task's events through three separate handlers. A rename, a class change and a parameter edit each take their own path, so the view can fall out of step. Any change to the shown task should refresh the window in one consistent way.

In the property-changed callback, when a TaskData is detached or attached, I wire TaskNameUpdated to ownerWindow.TaskData_TaskNameUpdated, ClassUpdated to TaskData_ClassUpdated, and ProcessingParametersValueUpdated to TaskData_ParameterUpdated. These three handlers probably drift apart, and only the parameter one does the full refresh the window needs. I will point all three events at TaskData_ParameterUpdated on both the unsubscribe and subscribe sides. The old-value and new-value branches have to stay symmetric. Otherwise a swapped-out task keeps a live handler and the window keeps reacting to it, which the comment above that code warns about. Merging the logic into each separate handler would duplicate it. Routing everything through one handler is simpler.

This only compiles if the event delegate types match TaskData_ParameterUpdated's signature. I need to check that. Once nothing subscribes TaskData_TaskNameUpdated and TaskData_ClassUpdated, they are probably dead and can go, after I check other call sites. The unused `hoge` locals are unclear, and I'll leave them alone. A test should replace the task, then raise each of the three events on the old task and confirm no refresh happens. It should raise them on the new task and confirm one refresh each.